When the super stops data fails to load, for example because the server delivers a newer superstops file that is truncated, tapping a day button on the main page should still open that day's page. It should show no stop buttons instead of failing. Users should still be able to browse days.

The day button handler on the main page builds a list of stops by passing `SuperStopsLibrary?.SuperStops?.Where(...)` to the `List<Model.SuperStop>` constructor. When the library or its collection is null, which is probably what happens when the XML fails to parse, the whole expression is null. The constructor then throws, so `DayXPage` is never pushed. I'll fall back to `Enumerable.Empty<Model.SuperStop>()` so the page opens with an empty stop list. That keeps the day itself usable without inventing a placeholder. The other option, guarding with an early return, would hide the day entirely, and that is worse.

The test serves a newer `data/superstops.xml` cut to its first 200 characters through `TheApp.ServeNewer`. It taps day 3, waits for `DayXPage`, and asserts that `DayXInfoCV` contains no `Button` descendants. `OpenMainPage` probably already accepts the serve hook, since `OpenDay` forwards one to it, but I should check that. The comment by the stop lookup should also mention the failed-load case.